The label-resizing script reaches the parent's position through a redundant accessor chain, asking a parent transform for its own transform. This is noise that hides intent. It should be simplified as part of the tidy-up of redundant component lookups, with label placement unchanged.

In `LabelResize`, the x position is computed in three places as 0.15 times the text length, plus the parent's x, plus 0.6. Each time, the parent is reached as `transform.parent.transform.position`. `transform.parent` is already a Transform, so asking it for `.transform` just returns itself. The expression is correct but reads as if it went through some other object. I'll use `transform.parent.position` everywhere. That gives the same value, so placement stays identical. This fits the same cleanup in `RateScript`, where `rateLabel.text` replaces a `GetComponent<MLabel>()` lookup.

I'm not changing the logic. The existing comment still holds: `Update` writes the position only when the text length changes, so moving the parent alone doesn't move the label. That needs its own look, separately. A quick check should confirm the label sits at the same x for a given text length and parent position before and after the edit.